The IncomingHitOriginKind enum has many overlapping origin labels: DirectHit, WeaponInstant, WeaponMergedFormulaCounterattack, ProjectileDamage, PreviousDashSweep, Native, Summon, and more. Triggers filtering on origin are therefore hard to read and easy to get wrong. Hit origins should collapse into a small, consistent set of categories so every damage path is classified the same way.

In this weapon file, two damage paths stamp very specific origins. The merged-formula counterattack passes WeaponMergedFormulaCounterattack, and the instant collider hit passes WeaponInstant, while other weapon code uses DirectHit for what is the same kind of event. Trigger code compares against a different family again (Native, Summon, ShadowSummon). A new origin label means auditing every filter, and mismatched labels quietly stop triggers from firing. I am collapsing the enum to a handful of broad kinds: DirectWeaponHitbox, Projectile, Ability, Other.

The instant hit is a real weapon hitbox contact, so it maps to DirectWeaponHitbox, the same as the other weapon path. The merged counterattack is not a direct swing, so I tag it Other rather than folding it into DirectWeaponHitbox. Otherwise it could feed the on-hit triggers that now accept DirectWeaponHitbox, Projectile and Ability. The Applied check before the damage event and the boss skip stay unchanged. Tests should pin down which trigger conditions accept each of the four kinds, and that the counterattack no longer satisfies them.